The purchase-return form keeps its main data views in fields with meaningless names. Reading ShowSupplier, SelectSupplier, CalculateTotals, the purchase-number handling, delete and the copy-from-purchase code means remembering which opaque field is the return header, which is its detail lines, which is the vendor list looked up by key, which is the tax table and which feeds the report. Even the doc comments repeat those names. Those views should have names that say what they hold, so the form can be read and maintained safely. Behaviour must stay exactly the same.

Today the form's partial class files work through a handful of DataView fields named aaqo, aaqp, aamn, aaqt and aasi. From how they are used, aaqo is the purchase-return header (it carries the purchase number and tax fields, and CalculateTotals reads its current row), aamn holds the detail lines that CalculateTotals loops over, aaqp is the vendor view that SelectSupplier searches with Find by supplier code, and ShowSupplier copies vendor fields from it into the header. aaqt is the tax lookup searched with Find to pick up a tax rate, and aasi is the report source whose table is cloned when no report data exists. Nothing about their names says any of this.

The trouble is readability, not behaviour. ShowSupplier's summary comment talks about "the current aaqp row" and "the current aaqo row", and its early-return comment about && and || names aaqo too. A reader has to work out the meaning of each field from how it is used before they can judge whether, say, a copy from vendor to header is right. That slows every change in this form and makes mistakes likely.

I am going to rename these fields: dvPurchase for the header, dvPurchaseDetail for the lines, dvVendorByKey for the keyed vendor view, dvTaxTable for the tax lookup and dvPOReport for the report view. The "dv" prefix matches the existing dvInventory and dvInventorySerial fields, so the form ends up with one naming style. I thought about adding comments or local aliases instead, but comments drift and aliases would leave two names for one object. A straight rename of the fields is the only choice that fixes every use at once. I am leaving the other opaque fields, such as aamo, aamy, aayp and aanc, alone for now, so this stays a pure rename of the data views and is easy to review.

The edge cases come from how these names are used, not from any logic. BindingContext is indexed by the DataView object itself, so BindingContext[dvPurchase] resolves to the same currency manager that BindingContext[aaqo] did. Positions, AddNew, RemoveAt and Current behave the same. Column access through bv.axad keys and literal column strings such as "vouNo" and "memoID" is untouched. The quirks stay as they are: the early return in ShowSupplier, the -1 checks after Find, and the per-field try blocks in CalculateTotals. I also update the comments that mention the old names, so they stay accurate.

Because the class is partial, every file that touches these fields has to change together. That covers the DeleteRecord file, addDetailFromPurchase, showMeasurePopup, the report code, and the second totals routine that also loops over the detail lines. The field declarations and any designer wiring, such as grid DataSource or DataMember settings, probably live in yet another file and need the same rename. Any remaining use of the old names will fail to compile, so the compiler will find whatever I miss.

For testing, a successful build is the main check. Beyond that, a quick regression pass should confirm nothing has changed. Picking a supplier should still fill the address list and copy vendor, currency and tax fields into the header while adding a record. CalculateTotals should still give the same line and header amounts in both tax modes. Deleting a detail line and deleting a whole return should still work, and copying a line from a purchase should still link the return header to that purchase.